The deity shown in the day report is often the wrong one, and sometimes it is blank: the name does not match the deity actually computed for that day. The date-check features built on this class also need to see which of the twelve deities the user has enabled.

The report gets the deity number from GetDeityNumber using the day branch (Element(6)) and the month branch (Element(7)). It then subtracts the month branch and adds one before asking GetDeitiesDescription for the name. If GetDeityNumber already returns the deity index in the range 1 to 12, and I still need to check that it does, this shifts the index a second time. The name comes out wrong for most months. Whenever result is at or below Element(7) - 1, the index drops to 0 or below, and the old comment notes that such indexes give an empty string, so the blank appears with no error. Passing result straight through fixes the name. A test should pick a date whose deity is known and whose month branch is not the first, then check that the printed name matches.

The marriage date-check class looks up DeitiesOption(Deity) for each deity from 1 to 12. To do that it needs to read the array, so I am making it Protected rather than Private. This keeps it out of the public surface and avoids adding an accessor. The array is indexed 1 to 12 with 0 unused. Any derived code that indexes it with a calendar deity value therefore needs that value to stay in 1 to 12, which I should confirm.